Email address fields can reference a data item with a marker such as <[d]Managers>, but these markers are not reliably expanded into real addresses when messages go out. When a data item's query returns several rows and the item allows multiple values, the resolved address should list every returned value, each followed by the item's separator. This matters because schedules that address recipients from a database lookup currently send to the wrong people or to nobody.

I need ResolveEmailAddress on clsMarsMessaging to recognise a <[d]Name> marker, look up the matching row in the DataItems table and run its SQLQuery against the connection described by ConString. The stored ConString here is "Staff||", which I read as DSN, user and password separated by pipes, with user and password empty. The resolver probably has to split on the pipe and tolerate the empty parts. When AllowMultiple is set, every row's first column should be appended followed by MultipleSep. That gives "ann@example.com;cy@example.com;" with a trailing separator, and I pin that exact form rather than trimming it, because downstream address splitting probably already copes with a trailing ';'. I still need to check how the single-value case (AllowMultiple off) and an empty result set are handled. The natural expectation is the first value only and an empty string, but this test does not cover them.

For the test I set up a real data source instead of mocking. I create a Jet file for staff data, fill a People table with two managers and one clerk, and add an odbc.ini that maps the Staff DSN to that file. I point ODBCINI at it and reset the variable in a Finally block so other tests are unaffected. The query's ORDER BY keeps the output deterministic. The clerk row checks that only the query's results are used, not the whole table. The DataItems row goes into the test database at db.DbPath, so the resolver reads item definitions from the same place production does.